The select-index-changed handler type for ucFlipTabControl is nested inside the control class. Screens that subscribe to it have to qualify it through the class name. It should be usable directly from the SOLVIZA.Windows.Forms namespace, as the keyboard's handler types now are, so screens can name it plainly.

Right now OnFlipTabControlSelectIndexChangedEventHandler is declared as a public delegate inside ucFlipTabControl, in its public members region. The event that raises the selected index uses that nested type. So any screen that wants to hold or declare a handler of that type has to write ucFlipTabControl.OnFlipTabControlSelectIndexChangedEventHandler. The keyboard's handlers in ucKeypad are moving to namespace scope for the same reason. I'll do the same here and keep the name and the (int selectIndex) signature, so the event declaration itself doesn't change.

I'm moving the delegate and not adding a second, namespace-level delegate next to the nested one. Two delegate types with the same signature don't convert to each other, so that would split subscribers. Any existing code that qualifies the type through the class name breaks after the move, so I still need to search the screens for that form and update it. A build of the project that uses the control is the real check. Plain method-group subscriptions to the event should compile unchanged.